The Garvenex interop wrappers stop compiling, or risk binding to the wrong type, once anything named `System` exists inside the `Garvenex` namespace. Every P/Invoke declaration, attribute and exception written as `System.…` inside `namespace Garvenex` would then resolve against that name instead of the .NET `System` namespace. The wrappers should always refer to the framework types no matter what the project adds. Separately, `GetOSDescription` should return the OS description text correctly on every platform, not only where the runtime's "auto" string encoding happens to match what the native side returns.

Inside `namespace Garvenex`, C# resolves a bare `System` by searching the enclosing namespaces first. Today `System.IntPtr` finds the framework type only because nothing in `Garvenex` is called `System`. If a `Garvenex.System` namespace or type appears, and a class such as `GarvenexSystem` suggests that area is growing, every `System.IntPtr` in the `GARVENEX_ISYSTEM_*` externs breaks. So do the fully spelled `System.Runtime.InteropServices.DllImport` attributes and the `throw new System.Exception` in the file-system wrappers. I could rename whatever might collide, but that only moves the problem. Qualifying with `global::` pins these references to the real root namespace permanently. I apply it across all the Garvenex interop files, not just this one. Declarations that already use the short `IntPtr` through `using System;` are unaffected and can stay. I should also check other files for leftover `System.` prefixes. A `using` that no longer resolves, such as `Garvenex.Filters` in the imaging file system, needs a look as well.

`GetOSDescription` currently calls `Marshal.PtrToStringAuto`, whose meaning depends on the platform: UTF-16 on Windows, and a narrow encoding elsewhere. The help functions pass `wchar_t*` with `LPWStr`. The native OS description is probably also a wide string, so `PtrToStringUni` decodes it the same way everywhere. The doc comment on that extern says `char*`, so I need to confirm the native signature and correct the comment if it is stale. A null pointer still yields null with `PtrToStringUni`, so callers' null handling does not change.

A test should call `GetOSDescription` and check that the result is non-empty, readable text. The build should be checked with a dummy `Garvenex.System` declaration present.